The lane helper on Logic that converts a lane and the squad size into a horizontal displacement is misspelled as LaneToDisplacemnt. The name shows up in player movement, formation setup and the tests, and the typo makes it harder to find and looks sloppy. Rename it to LaneToDisplacement everywhere without changing any behaviour.

Logic.LaneToDisplacemnt takes a lane index and the formation size and returns the x offset. The centre lane sits furthest right, so with 5 lanes lane 2 gives 120 and lanes 0 and 4 give 50, which makes a chevron. In this player code three places call it: setting the destination when moving up, setting it when moving down with wrap-around, and SetLane, which snaps to the exact position after the tween. The only fault is the spelling of the identifier. I am renaming the static method itself rather than adding a correctly spelled wrapper next to the old name. Keeping both would leave two names for one thing, and callers are probably all inside this project anyway.

Because the method is renamed, every caller has to change in the same step or the build breaks. That means these three calls, the formation constructor that places ship i in lane i, and the test assertions. The compiler will catch any call site I miss. The existing tests should keep passing with the new name: 120 for (2,5), 50 for (4,5), 85 for (0,3), and the posn check after the squad rotates. No new test is needed.